When a command names a type, field, property or method that does not exist, or calls a method with the wrong number of arguments, the tool fails with a generic "sequence contains no matching element" error or a null reference. The user can't tell what went wrong. Such mistakes should instead produce a clear error that names the type, member and argument count at fault.

Today FindType looks up the type name across the game assemblies with First, and the call path picks a method with First by name and by parameter count equal to words.Length - 3. Both throw InvalidOperationException when nothing matches, and the message carries no names. On the get/set path, GetField and GetProperty simply return null. With both null the code falls through, and the failure probably shows up later as a NullReferenceException or silently does nothing. The fix is to switch to FirstOrDefault and throw an ArgumentException that names member[0], member[1] and the argument count. For get/set, the check is that neither a field nor a property matched.

I'm throwing instead of returning an error value because the surrounding command loop probably already catches and reports exceptions, and that still needs a look. The method check only matches by count, not by parameter types, so overloads with the same arity still resolve to the first one. Tests should cover an unknown type, an unknown member, and a wrong argument count. Each should check the message text.